The MPEG checker no longer matches the code it depends on. Its frame walk still uses the external library's frame class and that class's old member names. Its check for an .mp3 the library could not identify compares against a file-type value that is probably no longer the one the library reports. The checker should run on the application's own frame parser. An untyped .mp3 should still get its leading gap examined, so that all-zero padding sets BadLeadingData and SpecialFlagSet and does not cause the file to be marked null. The VBR fix tools rely on this report.

The frame walk in the checker creates one frame object from the ZalreLia namespace and reuses it for every read. On the first valid frame it calls ReadVBRI, ReadXING and ReadLAME. It then reads IsXING, IsLAME and IsVBRI to set BrokenXing and the Xing offsets, and to label a Xing-only VBR file with the "Xing" vendor. The same flags choose how the walk steps forward: from the header end, or from the saved frame start. Near the end of the file it uses IsId3v1TagHead to accept a tag head in the last 128 bytes. The application's own MpegFrame in this namespace exposes these members in Pascal case: ReadVbri, ReadXing, ReadLame, IsXing, IsLame, IsVbri and IsId3V1TagHead. It already carries ErrorInXingHeader, XingEndPos and ExpectedXingOffset, which the walk reads.

I am switching the walk to the local MpegFrame and renaming each call. I am not keeping an alias to the library type. The local parser is the one gaining the Xing frame and byte counts, and the VBR fix tools call MPEGChecker.CheckFile, so the walk and the report should come from one parser. The logic itself stays as it is. The stepping rule "not both XING and LAME" stays exactly !IsXing || !IsLame. The vendor rule stays IsVbr && IsXing && !IsLame && !IsVbri. Only the names change.

The second fix is the .mp3 fallback. The walk compares af.ActiveFileType against AudioFileTypes.None. If the library now reports Unknown for a file it could not type, that comparison never matches. Then checkIfLeadingDataContainsPaddingOnly never runs, and a file that only starts with zero padding could end up flagged null by summarizeData. I am changing the comparison to Unknown. I should still check whether None remains a separate member with its own meaning elsewhere. I also need to confirm that VbrFix compiles against MPEGChecker under that name.

Tests should cover four cases. First, a Xing-only VBR file reports the vendor "Xing", and one with a LAME header does not. Second, a file with a damaged Xing header sets BrokenXing. Third, an .mp3 the library leaves untyped, with all-zero bytes before the first sync, gets BadLeadingData and SpecialFlagSet and is not marked null. Fourth, a file ending in an ID3v1 tag is not counted as sync errors in its last 128 bytes. Sync counts on an ordinary CBR file should be unchanged.